Clearing balances and clearing postings come out wrong in two places. For entries whose Soll/Haben flag is anything other than "S", the amount already posted is added to the debt when it should be taken off. An entry of 100 with 30 already posted shows as -130 instead of -70. Separately, loading the clearing postings for a bank account matches on the account number alone. When two banks use the same account number, postings from the other bank get mixed in. Both the balances and the posting lists need to show the true open amounts for the right bank.

Right now the balance loop reads the flag from column 1. If it is "S" it adds the amount and subtracts BetragVerbucht. For every other flag it does `(-1) * betrag - verbucht`. So the posted part is subtracted in both branches, and the comment above says so on purpose. That is only correct for "S". For the other side the open amount is negative, and the posted part has to bring it back toward zero. Otherwise a 100/30 entry ends at -130, which means more is outstanding than was ever booked. The fix is to add `verbucht` in that branch, giving -70. That mirrors the "S" case, where 100 - 30 = 70. I will also rewrite the comment so it says the posted amount is taken off the open amount for either flag, and correct the worked example.

The posting query further down joins `clearing` to `clearingbuchungen` only on `clearing.Bankkontonummer = clearingbuchungen.Kontonummer`. Its comment even says this differs from LoadClearingSalden. An account number is only unique together with its bank code, so when two banks share a number, rows from the wrong bank join in. The result is duplicated or foreign postings in the returned ClearingBuchung list. I will add `clearing.Bankleitzahl = clearingbuchungen.Bankleitzahl` to the join, so it matches the way LoadClearingSalden is described to match. I am not going to filter on the bank code in the WHERE clause instead. The join condition is where the pairing belongs, and the parameters `@bankkontoNummer`, `@von` and `@bis` stay as they are. I still need to check that `clearingbuchungen` really has a Bankleitzahl column with the same type and format as `clearing`. If one side stores it padded or as a different type, the join would silently drop rows.

Edge cases are worth a thought. For a non-"S" entry where verbucht equals betrag, the contribution is now zero, which is the intent. If verbucht could ever exceed betrag, the sign flips. That is consistent with the "S" branch, so I leave it. The flag comparison stays case-insensitive.

Tests should pin down the non-"S" arithmetic: 100 and 30 give -70, and an "S" entry with the same numbers still gives 70. For the query, a test needs two clearing rows that share Bankkontonummer but have different Bankleitzahl. It must check that only the postings of the matching bank are returned, and that none appear twice.